The copy routines for the Aggregates, EquipmentProperties, CustomProperties and DynamicGridcontainer controls each name the object being filled in differently: "aa", "tmpDest", "cc" and "d". The source object is likewise "tmpSrc" in one and "s" in another. Reading or comparing these near-identical routines means decoding each terse alias before you can see which side is being written. Please give the copy target one clear name that is the same in all four routines, and give the source a readable one where it is cryptic. Copy behaviour must not change at all.

In the Aggregates routine, the method casts `src` to a local called `aggregates` and aliases `this` as `aa`. It then clears the PT, MasterPlantItem and PlantItem bindings on `aa`. After that it copies fill style, edit style, line style, size, visibility, border, color and transparency from `aggregates` onto `aa`. It clones ArryIndexedProps, sets the first four slots to "Null" and calls SetPropertyTable. The logic is fine to read. The trouble is the name `aa`, which says nothing about its role. The sibling routines have the same problem with `cc`, `tmpDest` and `d`.

The need is consistency, not a fault. These four routines are nearly parallel, and their comments already compare them: the CustomProperties one notes that, unlike Aggregates, fill style is not copied. Anyone comparing them has to keep remapping `aa`, `cc`, `tmpDest` and `d` to the same idea. Calling the target `copy` everywhere lets the differences between the routines stand out, and the comments already speak of "the copy". In this file I keep the source name `aggregates`. It is already descriptive and matches the type, much as `customProperties` does in its sibling. The cryptic source names `tmpSrc` and `s` in the other routines become `source`.

I considered dropping the alias and writing `this.` or bare member names, since `copy` is just `this`. I'm keeping a named local instead. The other routines use the same pattern, and EquipmentProperties does it through an `as` cast, so a single rename keeps the four in step with no structural edit. A named target also reads naturally against the named source on each line.

The rename has to be complete and must not collide. Every use of `aa` inside the try block becomes `copy`: the binding resets, the FillStyle, EditStyle and LineStyle assignments, Size, Visible, BorderColor, BorderWidth, Color, Transparency, both ArryIndexedProps assignments and the indexer inside the loop. `copy` is not a C# keyword. I still need to check that nothing else named `copy` is in scope in this method, such as a parameter or another local, which would stop it compiling. A field or property of that name would only be shadowed, but I'd rather confirm there isn't one, to avoid confusing readers. The SetPropertyTable call stays unqualified and untouched.

Nothing about the order of assignments or the existing comments changes. The alpha-before-color order stays, as does the new SizeF built from width and height, the null-then-clone of ArryIndexedProps, and the loop that resets four slots. The comments describe behaviour, not the variable name, so they read correctly afterwards. The same rename is made in the EquipmentProperties, CustomProperties and DynamicGridcontainer routines so all four agree.

A test should pin down that behaviour is unchanged. It should copy from a populated Aggregates and check that the fill, edit and line style values, size, visibility, border, color and transparency match the source. It should check that the PT and plant item bindings are cleared on the copy, and that the first four ArryIndexedProps entries read "Null" while the source's list is left as it was. Ideally the same assertions run against the sibling controls, so later edits to any one routine keep them in line.